The map-to-grid loader names its loop variables backwards: y walks the width and x walks the height. The resulting grid is correct, but the code is confusing and invites mistakes from anyone who edits it. It should read naturally, with no change in behaviour.

The loader builds a Grid of width by height. It then walks data with an outer variable called y that runs to width and an inner one called x that runs to height. Each tile becomes new Position(y, x), blocked when its id is above zero and unblocked otherwise. Since data is indexed [column, row], the result is already right. Only the names are misleading, which is why a comment was needed to warn about the swap. Someone "fixing" what looks like a transposition could easily break it for real.

I'd rather rename than add a longer comment. The outer loop becomes x over width and the inner becomes y over height. The index becomes data[x, y] and the cell becomes Position(x, y), which is exactly the same access order, so the explanatory comment can shrink. Nothing else should need to change. A test with a non-square map that has an asymmetric wall layout should still confirm that each blocked cell sits at its column and row.